Two crash cases have no tests. A vehicle that lands upside down should end the run with the message "Flipped!" and explode at once. A head-on hit against an upright rock should end the run with "Stuck!" within a short window after the hit, rather than after the full stuck time, and should also explode at once. Without tests, a regression in either case would go unnoticed. Both cases need to be covered by tests.

The existing run test ends after the world reset, with the object count back at zero. I can reuse that session. I place the vehicle again, let it settle for a second, then find the "Physics" rigidbody. I lift it one metre along its own up vector and turn it 180 degrees about its forward axis, so it comes down on its roof. I then wait up to a second for Player.State.Crashed, check that the GameOverMessage text is "Flipped!", and allow only 0.05 s for IsExploded. That short allowance is what pins down "explodes at once" instead of a delayed explosion.

For the head-on case I start a separate fact with seed 3, so it does not depend on what the reset left behind. I drive for a second, then take the obstacle from ObstacleAhead(0, 0.6f). I stand it upright by setting its up vector to the radial direction in the y–z plane. The track is probably a cylinder around the x axis, and its forward is the cross product of Vector3.right and that up vector. The crash must then arrive within 0.3 s. That exceeds the 0.2 s hit window with a little slack, but stays under the 0.5 s stuck time, so the test fails if the run only ends once the vehicle counts as stuck. The message must read "Stuck!", and the explosion gets the same 0.05 s bound. Whether ObstacleAhead reliably returns a rock in the vehicle's path at seed 3 still needs a look.